In `UpdateDelFlag`, the local variable that holds the value written to the `DelFlag` column has the vague name `flag`. It should be named after the column it feeds, so the SQL it builds reads clearly. Behaviour must stay exactly the same.

`UpdateDelFlag` sets a local int to 1 when `isDel` is true and to 0 otherwise. It then concatenates that int into an update statement on `[Session]` that sets `DelFlag` for the row matched by the `@SessionUID` parameter. The local is called `flag`. That says nothing about which column it ends up in, so a reader has to trace it down to the SQL string to see what it means. Renaming it to `delFlag` ties it to the column name right where it is declared.

I considered going further and folding the if/else into a ternary or turning the value into a parameter too. That would change more than this cleanup needs, so I keep it to a straight rename of every use inside the method. The variable is local, so nothing outside the method depends on the name. The generated SQL text, the parameter setup and the return value stay as they are. Any existing test that checks `DelFlag` becomes 1 or 0 for the two values of `isDel` should pass unchanged.